The FIX layer now needs to act as a server that accepts incoming sessions, not just as a client. Today, building a message parser for an accepting connection fails, because only the known client connection types have a data dictionary; any other type throws. Accepted sessions should parse messages with the same dictionary that Obveno and Quik use. Parsers for client and server sessions must also be creatable at the same time without corrupting the shared dictionary cache.

Right now GetDictionaries looks up the static Dictionaries cache with SafeGet. The factory switch maps Obveno and Quik to the tertiary dictionary text, handles Cts and the other listed types, and throws ArgumentOutOfRangeException for anything unlisted. A new accepting connection type therefore has nowhere to land. I add it as a case next to Obveno and Quik so it shares their text, and I update the comment to match. The cache is a plain static Dictionary. SafeGet is probably a check-then-add, and with client connects and server accepts now building parsers on different threads, two threads could race on it. I lock the whole lookup, factory included, on Dictionaries. Each type is built only once, so holding the lock during the build costs little, and it keeps a dictionary from being parsed twice. I prefer that over switching to ConcurrentDictionary, whose GetOrAdd can run the factory twice.

I give FixParser a constructor that takes the connection type. It sets up the "8=", SOH "9=", SOH "10=" and SOH patterns and an empty buffer, takes the session and app dictionaries from the cached pair, and creates a FIX44 MessageFactory. The enum gets Acceptor = 4 and the aliases Single and Dual. Because those aliases equal Cts and TradingTechnologies, they must not get their own case labels, or the switch will not compile. Tests should check three things: an acceptor parser loads without throwing and parses like a Quik one, an unlisted type still throws, and parsers built in parallel leave a single cache entry for each type.